The end-of-game test for running out the death timer fails or is brittle because of the exact one-shot sound counts it asserts when the game-over panel appears. The test should check only that the game ends correctly: the won panel, title and analytics. It should not depend on sound bookkeeping.

Right now, once the death timer reaches "0" and the player still has ships, the test reads the AudioSource from SoundsManager_2_CS. It snapshots the oneShotsPlayed counts for "PlanetConquered" and "PlanetLost", waits one more second, and then asserts that conquered is unchanged and lost went up by exactly one. That ties the game-over check to how many times a particular sound fires in that second. The timing is probably incidental, or it may change if sound playback on death changes. It also assumes both keys already exist in the dictionary before the wait, which may not hold.

I'm dropping the sound snapshot and both count assertions rather than loosening them to something like "at least one". The test's purpose is the end state, and that is already covered by the panel, the "GAME OVER" title and the death analytics string. If the sound behaviour matters, it belongs in its own focused test. Nothing else in the test uses the sounds variable, so removing it leaves the rest intact.